Long-running SQL statements sent through the database helper class fail with the provider's default command timeout. The class holds its own timeout setting, but queries, table fills, scalar calls and non-query executions ignore it. The scalar path is also wrong: it runs the statement twice and opens a reader that is never used. A fresh transaction can still look as if the connection was lost. Every command should honour the configured timeout, scalar calls should run once, and starting a transaction should clear the stale lost-connection state.

Each execution path in this class, whether it builds a reader, fills a DataTable through dbAdapter, runs a scalar or runs a non-query, creates or reuses a dbCommand and sets CommandText. None of them applies this.commandTimeout, so the provider default governs every command and the field has no effect. In the scalar method the code calls ExecuteScalar, throws away the result, and then calls ExecuteReader on the same command, wrapping it in an rrDbDataReader. The SQL therefore runs twice, which matters for anything with side effects. The wrapped reader also appears to be left open, which can block later commands on the same connection.

I want to assign CommandTimeout right after CommandText in all four places. That way both the newly created command and a reused one pick up the current value. I could set it once when the command is created, but the reuse branches would then keep an old value if commandTimeout changes. For the scalar path I keep only the ExecuteScalar result as an object. I still need to check how that variable is used further down, because it was typed as a reader before and any reader-specific calls will break. I also need to confirm that commandTimeout has a sensible default, since 0 means no limit for most providers.

When BEGIN succeeds I also reset lostconnection, so a flag left over from an earlier failure does not wrongly affect the new transaction. Tests should check that each path passes the configured timeout to the command, that a scalar statement runs exactly once and returns its value, and that lostconnection is false after a successful begin.